Two tests for the new online account page check almost the same thing: one covers a password confirmation that doesn't match, the other a terms box left unticked. Each repeats the same setup, and only the confirmation test checks that the validation message clears once the input is fixed. I want one test that walks both faults in order. It should show that the page stays put with the validation message while either fault remains, and that no background work starts. Once everything is correct, the account step should proceed and the message should be gone.

Right now NewAccount_AConfirmationThatDiffersKeepsThePageWithTheValidationMessage fills in a complete account with PasswordConfirm set to "s3cre7" instead of "s3cret". It asserts that leaving OnlineNewAccount is cancelled, m_backgroundTasks stays 0 and ErrorMessage equals the "ValidationError" text. It then fixes the confirmation and expects one background task and no error message. The terms test uses the same setup, with ValidateEmailUsername and ValidatePassword stubbed true and the presenter in WizardMode.CreateAccont. It leaves TermsOptIn untouched, expects the same blocked result, and after ticking the box expects one background task. It never checks that the message clears. The two tests duplicate setup and are uneven in what they assert.

I plan to fold them into one test, renamed to cover both causes. It starts with the terms box untouched and expects the validation block. Then it ticks the box but sets PasswordConfirm to "s3cre7", and it must still be cancelled with 0 background tasks and the same message. Finally it restores "s3cret" and expects cancel with exactly one background task and HasErrorMessage false. I chain the faults rather than keep two separate tests. The middle step then shows that fixing one fault doesn't let the page through while another remains, and that the error text stays set across repeated attempts.

The counts matter. m_backgroundTasks has to stay 0 through both blocked attempts, so the final 1 shows the task starts only once, on the valid attempt. The final HasErrorMessage check gives the terms path the clear-on-success assertion it lacked. The earlier part of the surviving test, which fills the other fields, stays as is, but I should check that its initial password pair matches. That way the first failure comes only from the terms box.